When posting a group of associated I/O requests fails partway, with some requests started and others not, the completion callback can be lost and the caller waits forever. The failure should always be reported exactly once, carrying the error, whichever path finishes last.

Today the failure path works out `unstartedCount` as `numAssocReqs_` minus `startedCount`. It then does a compare-exchange that sets `numPosted_` to zero only if the counter already equals that value, meaning every started request has finished. If a started request is still in flight, the exchange fails. The error is not stored in `exception_` and the unstarted requests are never taken off the counter. When the in-flight request later decrements `numPosted_` in AssocIoComplete, it stops at `unstartedCount` rather than zero, so nobody calls `DispatchRequestCompleteCallback`.

I'll always record the error when `exception_` is still null. Then I'll take the unstarted count off `numPosted_` with `Interlocked.Add`, and dispatch only if the result is zero. That way whichever side brings the counter to zero, this path or AssocIoComplete, reports completion exactly once. I'll also reword the comment to match.

A test should cover both orders:
- the started request finishes before the failure path runs;
- it finishes after.

In each, the callback must fire once and carry the exception.